The peak-width tool in PeldaRa's document tools finds the actual peak near the position the user clicked. It then measures the peak's left and right borders by walking outward from the clicked position rather than from the peak it found. When the click lands slightly off the true maximum, the borders are lopsided and the extracted profile points are offset from the peak. The start value is taken from the found peak while the walk runs over neighbours of the click, so the comparison is inconsistent. The width measurement and the returned profile should be centred on the detected peak.

Right now the method calls `document.SearchPeak(_xPos, _yPos, 0, maxCounts: 5)` to get `actPeakPosition` and returns null if that is negative. After that, every loop still indexes relative to `_xPos`. The left walk runs `i` from 1 while `i < _xPos`, breaks once `_xPos - i` is no longer above 0, and reads `_data.GetValueAt(_xPos - i, _yPos, ...)`. The right walk mirrors this against `_document.xDim - 1`. The final loop that fills `points` spans `_xPos - leftHalfWidth` to `_xPos + rightHalfWidth`. The start value, `value`/`currValue`, comes from the found peak. So the diff and ratio tests compare neighbours of the click against the peak's value. A click a few pixels away from the real maximum gives borders measured from the wrong place and a skewed profile.

The fix is to use `actPeakPosition` in all three places: the loop bounds, the border guards and the sample indices, plus the range of the points loop. One option is to leave the walks alone and shift the result by the offset afterwards. That doesn't work, because the stop conditions depend on the values met along the way, so the walk itself has to start at the peak. I'll also update the comment above the search so it no longer says the walks start from `_xPos`. `_yPos` stays the row, since the search only moves along x.

Edge cases: the guards `actPeakPosition - i > 0` and `actPeakPosition + i < xDim - 1` keep the borders off the first and last pixel, exactly as before. A peak that lands on or next to an edge gives a zero half-width, and the existing `< 1` check then returns null. A test should place the click a couple of pixels off a known symmetric peak and assert that the returned points are centred on the true maximum, with equal left and right half-widths. A second test should cover a peak near the frame edge and expect null.